When a sync upload fails while the device is online, the action goes straight back to Pending. The sync loop picks readings and annotations by CreatedOn, so the same failing action is chosen again at once, and the run keeps retrying it for as long as the network stays up. For RBI images it is worse: the action is marked Completed and the local image file is deleted even when the upload reported failure, so the image is lost. Failed uploads should be left for a later run, and an RBI image should be removed and completed only when its upload actually succeeds.

Today, when the portal call for a pending sync action returns false, the action is set back to Pending with a new ModifiedOn and no ShowRetry. An exception takes a different path and marks it Failed with ShowRetry. The comment in the main loop already admits the problem: GetNextSyncActionAsync picks readings and annotations by CreatedOn, so a fresh ModifiedOn does not push the action back in the queue. The same action is chosen again right away and retried in a tight loop while the network holds. In the RBI image path, result is first set to apiSuccessStatus and then forced to true. Any upload that returns without throwing is therefore treated as a success, the local file is deleted, and the action is marked Completed.

Two changes fix this. First, a false return from the portal call should mark the action Failed, still without ShowRetry. Failed is probably not picked by GetNextSyncActionAsync, so the action drops out of the current run, and the existing stuck-reset can move it back to Pending on a later run. I still need to confirm that the stuck-reset really covers Failed rows without ShowRetry and not only InProgress ones. I could instead change the ordering in GetNextSyncActionAsync to use ModifiedOn, but that would still retry in the same run and would change the ordering for every action type. Second, in the RBI path, result should simply keep apiSuccessStatus.

In the RBI path, a false result covers two cases. When offline, result stays false, and the action should still go back to Pending, because nothing actually failed. When online, a false result now means a real upload failure, so I choose the status from App.IsConnected: Failed when connected, Pending otherwise. The case where the file is missing keeps its current behaviour. The action stays InProgress until the stuck-reset moves it back to Pending. The comments in the main loop, the portal branch and the RBI branch all need rewording so they describe the new behaviour.

Tests should pin these points down. A portal call returning false while connected leaves the action Failed, without ShowRetry, and it is not chosen again in the same loop. An exception still produces Failed with ShowRetry. An RBI upload returning false while connected keeps the file and marks the action Failed. The same upload while offline leaves it Pending. A true return deletes the file and marks the action Completed.